The MagoWeb configuration form still points at the shared UI and base libraries by their old Polpen names: the GitPolpenLibrary forms, managers and user controls, and the PolpenBase managers and models. Those libraries now go by their Eltera names, and the rest of MagoWebLibrary already uses GitElteraLibrary and ElteraBase. As a result, this form no longer lines up with the rest of the project and will not build against the current libraries. It should use the Eltera libraries, so the configuration dialog builds and opens again, with its group boxes and log box working as before.

The form, probably the MagoWeb configuration dialog in MagoWebLibrary.Forms, imports GitPolpenLibrary.Forms, GitPolpenLibrary.Managers, GitPolpenLibrary.UserControls, PolpenBase.Managers and PolpenBase.Models. Its designer setup also names the old library in full when it builds its controls. The group boxes gbAppSettings, gbRabbitSettings, gbSmtpSettings, gbPorts, gbProxySettings, bgPostgresParameters and gbNetwork are created as GitPolpenLibrary.UserControls.EnhancedGroupBox. The logger is created as GitPolpenLibrary.UserControls.EnhancedRichTextBox. The neighbouring classes in this library already import ElteraBase.Models and GitElteraLibrary.UserControls, so the form is the part left behind after the rename.

Changing the using directives alone does not fix it. The designer writes fully qualified type names, so every `new GitPolpenLibrary.UserControls...` inside the component setup must become GitElteraLibrary as well. The MagoWebLibrary.Properties and MagoWebLibrary.UserControls imports, and the MaterialSkin and FlowLayoutPanel creations, stay as they are. The field declarations for these controls probably live further down in the designer region and likely spell out the same qualified names, so they still need a look. So do any resx entries or casts elsewhere in the class that name a Polpen type.

I could add namespace aliases, or keep a forwarding assembly under the old names. Either would leave two names for the same library and hide later drift. The designer would also keep regenerating the full names, so a plain rename matches what the other files already do. I also need to check that the Eltera libraries expose the same members this form uses, such as EnhancedGroupBox, EnhancedRichTextBox and whatever managers and models it calls. A member that moved or changed shape in the rename would only show up when the project is compiled. The project references must point at the Eltera assemblies too.

A test should build the form through the existing Ui helper, show it and pump messages without an exception. It should then check that the group boxes and the logger really are the GitElteraLibrary EnhancedGroupBox and EnhancedRichTextBox types. That pins down that no designer reference still leans on the old library.